Several scanner flows misbehave. When an invalid TWAIN device is removed from the scanner list, picking an entry after it opens the wrong source. Cancelling the scanner settings dialog does not undo a double-page, landscape or discard-blank-pages choice, and the controls keep showing it. A device that reports only one page size breaks the paper-size choice. Aborting a scanned batch leaves the scan button disabled and the device unusable. Each entry should open its named scanner, Cancel should restore the previous settings, a single-size device should use that size, and scanning should still work after an abort.

In cboScanners_SelectedIndexChanged the source is chosen as SelectedIndex minus one. That works only while the combo items match the TWAIN source list one to one. Once a bad device is dropped from the list, every entry after it shifts down, and the arithmetic points at the wrong source. The item text is the product name, so I look up the source whose GetSourceProductName equals the selected item. I keep the index arithmetic as the fallback. I scan from the last source to the first so the lowest matching index wins when two sources share a name. The test already removes a device and checks the list. It should then select "Scanner Two" and assert that VSTwain1's current source reports that name.

In the settings dialog, rbDoublePage_CheckedChanged and rbSinglePage_CheckedChanged write fDblPgOE as well as m_fDblPg. That overwrites the saved original, so Cancel has nothing to restore. The handlers should update only m_fDblPg. The restore path sets IsPortraitSel, IsLandscapeSel and DiscardBlankPages but leaves rbPortrait, rbLandscape and chkDiscardBlankPage as the user left them, so the form lies about the state. I set those controls alongside the properties. The test checks double page, discard blanks and landscape, then cancels. It asserts IsDblPageSel, IsLandscapeSel and DiscardBlankPages are false, rbPortrait is checked and the checkbox is clear. While in this dialog I change the "{0:##}" label format to "{0:#0}" so a value of zero shows as "0" and not an empty string.

For paper size, "Other" is shown when the device reports one size or none. It is not a value in slPS, so IndexOfValue returns -1 and GetByIndex(-1) fails. I clamp the index to 0 and skip the assignment when slPS is empty, so "Other" stands for the first size. The test gives the device a single "A4LETTER" size and expects Page to equal it.

On abort, the scan button is normally re-enabled by SaveImageFull after PostScan, but an aborted batch never reaches it. The button stays off and the source is probably left closed. In the abort branch I call ToggleScan(true) and reopen the data source, and I update the comment above ToggleScan(false) to say so. The test already checks the abort message and that no files were written. It should also assert pbScan is enabled and VSTwain1.dataSourceState is nonzero. The next feed and scan in the same test confirm the device still works.